The configurator runs an extra updater-settings initialization at startup before loading the language. It should start by loading the translation files from UpdaterSettings.CurDir and then open the main window. If the translation files are missing, it should still show a message and exit.

Right now App_OnStartup calls UpdaterSettings.Initialize() and then Language.Initialize(), and it calls Shutdown() if the language step fails. The comment says this copies how rensaRen starts. What the configurator needs from the settings is probably just the folder, UpdaterSettings.CurDir, which holds the translation files and, judging by the Renga tests, the Extensions folder too. So I drop the Initialize call and leave only language loading, with the existing failure path. I reword both comments, and the one in App_OnStartup says that translations come from CurDir and that a missing file means a message and exit.

I still need to check that CurDir resolves to the right folder without Initialize. I also need to check whether anything else in wellaTix, such as the view models that use the rensaRen updaters, quietly relies on settings having been loaded. The view model also needs its UpdateErrors reference to go through the rensaRen.UpdateMessages namespace. For tests, the Renga connect/disconnect test sets CurDir to a temporary folder itself. It should check that the manifest's PluginFilename points into that folder's Extensions, and that disconnecting removes the Plugins/LanleTro directory. Because CurDir is static, the test class sits in the GlobalState collection and restores the old value in Dispose.